The waiting-queue display code stores the "WaitIconNum" threshold in a local variable with an unclear, garbled name, so it is hard to see what it means. The variable should get a name that says what it holds. The queue icons must behave exactly as they do now.

In the waiting-queue update, the count comes from `npcModule.GetWaitingNPCCount()` and the threshold from `OConstTable.GetConst("WaitIconNum", 0)`. The threshold is stored in a local named `ioncecon1`, whose meaning is unclear. When the count is zero the queue is hidden. Otherwise `lessIcon` shows when the count is at or below the threshold and `moreIcon` shows when it is above. The comment there already explains the rule in terms of WaitIconNum, but the variable name doesn't match it.

I'll rename the local to `waitIconNum` so it matches the const key and the comment. That makes this a pure rename. The `<=` and `>` comparisons, the default of 0 and the `X {waitingCount}` text all stay as they are. The local is only used inside this block, so no other file needs touching. A test could pin the boundary: with the count equal to the threshold, only `lessIcon` is active, and with count + 1, only `moreIcon` is.